The competitor item frame lists rounds for the wrong schedule item. When it is created from a competitor frame and then given its own schedule item ID, it still loads the Score rows of the parent competitor's schedule item. It should list the competitors of the schedule item it was given, so that views of a different round show the right people.

In the Business layer, the frame builds its select text by calling GameGatherIntf.CompetitorItem.GetCommandText_ByScheduleItemID_BySection with Competitor.ScheduleItemID. That is the schedule item of the CompetitorFrame it was built from, not its own. Setting ScheduleItemID on the item frame therefore changes nothing about which rows it fetches. The frame already keeps its own value in FScheduleItemID, so I pass that into the command text instead, with the same Score data type and the sport item's section as before. I update the comment to match. I am not changing the Competitor property or dropping the parent link, because other code may still read the parent's data through it. That needs a look before anyone touches it.

The existing test for competitor rows in GameTests is the natural place to pin this down. I build a CompetitorItemFrame on a CompetitorFrame whose ScheduleItemID is ev, then set the item frame's ScheduleItemID to ev + 1. I assert that FillDataSetError is false and that the data set holds exactly one row, whose F_Name is "决赛选手". This probably assumes the test seeds a final-round competitor under ev + 1. If the frame still read the parent's ID, the row would come from ev and the test would fail.